When a feature layer field's type name is not a recognised esri field type, the field currently ends up typed as esriFieldTypeSmallInteger instead of String. Unknown or unrecognised type names should fall back to String, so such fields are not misread as small integers.

The GisEsriFeatureLayerFld constructor that takes a GISMapLayerFieldsJson starts fType as esriFieldTypeString and then calls System.Enum.TryParse on fld.type, ignoring the result. TryParse writes default(FieldTypes) to its out parameter when parsing fails. Going by the existing comment, that default value is esriFieldTypeSmallInteger, so the earlier initialisation to String is lost. I'll check the result of TryParse and reassign esriFieldTypeString when it returns false. I'm not switching to a nullable type or a separate temporary, because a simple reassignment on failure keeps the code closest to its current form. I'll also rewrite the comment so it describes the fallback.

Edge cases are a null or empty fld.type and names whose case does not match. TryParse returns false for all of these and still writes the default, so they will now fall back to String as well. Purely numeric strings may still parse as values, so that still needs a look. A test should show that an unknown type name yields esriFieldTypeString and that a valid name such as esriFieldTypeDouble is kept as is.